The target-selection rules and the skill floor-type setting use names that no longer match the rest of the combat code. The rules speak of "max/min HP", "EP" and "SP", while fighters expose life, mana and rage, and the "any" floor type does not say that it covers both ground and air. I want these names aligned with the fighter vocabulary everywhere they are used, including skill target selection, so the code reads consistently and still builds. Which targets a skill picks must not change, and existing skill configuration, which stores the rule as a number, must keep working.

The comparison routine in SkillSelectHelper receives selectRule as an int and checks it against casts of Target_Select_Rule members. For each rule it returns -1, 0 or 1 from one fighter property: Life for the two HP rules, LostLifePercent for lost HP, Mana for the EP rules and Rage for the SP rules. The "max" variants return -1 when fighter1's value is lower. The "min" variants return 1 in that case. CheckTargetGround accepts any target when targetFloorType is the catch-all value. Otherwise it requires target.IsGround for Skill_Target_Floor and !target.IsGround for Skill_Target_Sky.

The rename maps each rule to the property it actually reads: Max_Hp and Min_Hp become Hp_More and Hp_Less, Lost_Hp_Per becomes Hp_Lost, the EP pair becomes Mana_More and Mana_Less, and the SP pair becomes Rage_More and Rage_Less. Skill_Target_Any becomes Skill_Target_Floor_Sky, which states that both floor and sky qualify. I am only swapping the names the branches test against. Every comparison body, including the odd way the lost-HP branch is written, stays exactly as it is, so the sort order each rule produces does not move. I considered keeping the old names as aliases next to the new ones. That would leave two spellings of every rule in circulation, so I am doing a clean rename instead.

The main risk is numeric. selectRule comes in as an int, probably straight from skill data, so each renamed member must keep the value of the member it replaces. The same applies to the floor type if that is stored numerically. If the enum definitions were reordered at the same time, configured skills would quietly select by the wrong stat or the wrong floor with no compile error. I still need to check the definitions to confirm the values are preserved. I also need to confirm that Skill_Target_Floor_Sky really is the "either" value and not a new third case. Beyond this file, every other reference to the old member names has to be updated, probably in AI or skill targeting code and any editor or config tooling, or the build fails.

A test should feed two fighters with differing Life, LostLifePercent, Mana and Rage through each rule. It should assert the sign of the result and that equal values give 0. A second test should run CheckTargetGround for each floor type against a grounded target and an airborne one, asserting that the catch-all value accepts both. Both tests should pass the same integer rule values that existing data uses, so that the numeric mapping is covered too.